Some properties in the DorleLia view model announce changes under the wrong name. Changes to the caller's name, caller's number, the pjsip call id and the dial history therefore never reach the UI bindings. Each property should announce its own name so bound views refresh when it changes.

Right now the setter for the caller name raises PropertyChanged with "CallerId", and a comment even says it reuses the name CallerNumber uses. CallerNumber's setter also raises "CallerId". PjsipCallId raises "CallId", and DialHistory raises "dialHistory" in lowercase. WPF matches these strings against binding paths exactly and with case sensitivity. So a binding on CallerName, CallerNumber, PjsipCallId or DialHistory never gets told to refresh. Any UI showing them keeps stale values unless some other path triggers a reread. I'm fixing each string to match its property name and dropping the misleading comment. A nameof-based helper would stop this from happening again, but I'm keeping the existing OnPropertyChanged(new PropertyChangedEventArgs(...)) style to stay consistent with the rest of the file.

One risk: something may currently bind to or listen for "CallerId", "CallId" or "dialHistory" and depend on these wrong notifications. I still need to search XAML and any PropertyChanged handlers for those names. If real properties called CallerId or CallId exist, their listeners will lose these extra signals. A test should set each of the four properties and check that PropertyChanged fires with exactly the matching property name.